The world service's map handling code declares out-variables that are never read afterwards. This happens in the map start and stop response handlers and in the timeout and cancellation paths. Elsewhere in the service there are redundant casts and fully qualified names where a using directive would do. These unused locals and casts produce compiler/analyzer warnings and obscure intent. I want them cleaned up with no change in behaviour: the same MapManager calls, the same conditions and the same log messages.

In the handler file, several branches call MapManager methods only for their boolean result. CancelMapStop on a CMSG_MAP_STOP_FAILED answer, StopMap on a start-request timeout, and CancelMapStart on CMSG_MAP_START_FAILED each bind an out parameter: a StopMap, Map, or StartMap named Stop, pMap, or Start. None of these is ever used. The same pattern appears in the map timeout classes, the map-list request handler, and inside MapManager itself, such as ZoneManager_OnZoneStop and CancelMapStop's GetMap check. That is why the warnings pile up.

The simplest fix that keeps semantics identical is the C# discard, `out _`. I considered deleting the out parameters from the MapManager signatures. But the out values are still assigned internally, for example StoppedMapsByInstance.TryRemove, and other callers may still want them, so changing the API is a bigger move than a cleanup calls for. Discards keep every call site and return value exactly as before. In ZoneManager_OnZoneStop a single StoppedMap variable was shared across StopMap and StopMapComplete. Replacing both with discards is fine because nothing read it between the calls. Alongside this, I'll drop the redundant (UInt16)0 and (int) casts and replace the long WorldServer qualification with a using for GameNetwork.Listening. That is probably unambiguous in that file, but it is worth a compile check for name clashes.

There is no behaviour to test beyond what exists. A build with warnings enabled should show these unused-variable warnings gone. Existing start/stop timeout and failure paths should still log the same messages under the same conditions.